In RoleLogicAttackCfgReader's config loading, the local holding the loaded text asset is named `path`, although it is the asset, not a path. Next to CONFIG_PATH and the error message about the path, this misleads readers. Rename it so the code reads correctly, with no change in behaviour.

Right now InternalLoadCfg loads a ResTextAsset through ObjectLoader.LoadTextAsset(CONFIG_PATH) into a local called `path`. It null-checks it, passes path.pText.text to JsonMapper.ToObject to replace mList, and then calls path.Destroy(). On failure it logs an error naming CONFIG_PATH and returns. The real path is the constant. Calling the loaded object `path` invites someone to treat it as a string or to mix it up with CONFIG_PATH in the log line. Renaming it to `asset` matches its type and its role, and the comments already talk about "the text asset".

This is only a rename of a local. Each use keeps the same meaning: the null check, the pText.text read, the Destroy call and the error branch all work as they do now. Since the variable is local, no other code refers to it, so nothing else has to change for this rename, and no new test is needed. Existing loading behaviour, both with and without the asset, should stay as it is.